The career rival screen no longer builds against the shared career UI helpers and game types, which now use one vocabulary across all the career screens. Its outlined back buttons, the accent "go" buttons and the regulars' growth label still use the older parameter and member names. The rival screen should build again, keep its buttons and labels looking and reading as they do now, and avoid any ambiguous names in this file. Until it does, the whole game fails to compile.

The rival screen builds its buttons through shared helpers. The back buttons, in three places, get their look from CareerPaddock.Outline, each called with a paper fill, a slate edge, a radius, a horizontal pad given as padX, and outside: true. The two "go" buttons, one on the calm ready screen and one further down, set three state styleboxes from CareerTheme.Box over AccentFill, each passing shadow: 4. The regulars log picks its words from a switch on Career.RegularGrowth, matching Guts to the "tougher" string and Focus to the "faster" string.

Those helpers and types have been given one naming scheme across the career UI, and the other screens have already moved to it. Box and Chip now take radius, padX and padY, where before there was a mix of rounded, inset, padH, pad and margin. Chip takes ink rather than fg. Window takes padX and padY and no longer takes a shadow flag. Outline, whose margin it draws is what this file passed as padX, calls that argument margin and its outside switch lip, and it can take a lipColor. In the game types, RegularGrowth now reads Tougher and Faster, RunningStyle uses the long style names, Tip's note is Foot, and the course verdict for a signature has Fires, Label and Why. So every one of these call sites in the rival screen is now a compile error.

For the Outline calls I rename the arguments and keep their values: margin 16, 14 and 12, with lip: true everywhere the old code had outside: true. For Box I drop shadow: 4 rather than hunt for a new name, because Box no longer accepts a shadow argument. The race results window also lost its shadow flag when it moved to the new Window signature, so the shadow is probably decided inside the theme now. I can't be sure the accent buttons keep the exact drop they had at 4, so that needs a look on screen, not an assumption. The growth switch maps Tougher and Faster onto the same strings as before, and everything else still falls through to "tricks", so the text each regular gets does not change.

Two small fixes come with it. The file uses static imports of both GameText and MenuStyle, and bare Get calls appear throughout, for example Get("rival.back"). Once more helpers share names, an unqualified Get is probably ambiguous. A private static Get that forwards to GameText.Get fixes which one the file means without touching every call. In the same way I alias Key to Godot.Key. My guess is that one of the imported namespaces or static classes now also has a Key, but I still need to check which one clashes.

The rest of the project has to follow the same renames: the visit rows and chips, the race results window and outline buttons, the nature tag on the career screen, the chase panel chips, and the paddock's style colours, signature verdict and tip footer. Any other caller of Outline, Box, Chip or Window in files I haven't opened yet needs the same treatment. So does any leftover use of the old enum members or the Tip fields.

Most of this is a clean compile rather than something a unit test checks. The part worth pinning down is the growth mapping: a regular with Tougher shows the "tougher" string, one with Faster shows "faster", and any other growth shows "tricks". A quick visual check of the rival screen should confirm that the back buttons keep their margins and lip, and that the go buttons still read as raised accent buttons in their normal, hover and pressed states.